When the server arms its scheduled timers, the check that decides whether the transfer timer runs asks for the application configuration in the wrong mode. That lookup should use the other mode, so arming timers behaves as intended and the transfer schedule still follows the SelectTransfer setting.

While arming the timers, the code calls _dataAccess.GetAppConfig(true) and reads SelectTransfer from the result. If that is true, _tmrTransfer is armed with _config.GetDtTransfer(); if it is false or the config is null, the timer gets DateTime.MaxValue. The other timers take their times from _config's schedule getters and do not touch GetAppConfig. What the boolean means is unclear from this spot. It probably switches between a fresh or forced read and a lighter or cached one, or controls some side effect of the lookup. Passing true here is the wrong choice for a routine re-arm, so I flip it to false. I leave the null-conditional and the `== true` comparison as they are, so a missing config still parks the transfer timer at DateTime.MaxValue.

I only change this one argument. I am not adding a new accessor, because the existing parameter already expresses what I want. Other callers of GetAppConfig that pass true still need a look, to see whether they have the same problem. A test should pin down that arming the timers calls GetAppConfig with false. It should also check that _tmrTransfer gets GetDtTransfer() when SelectTransfer is true, and DateTime.MaxValue when SelectTransfer is false or the config is null.